The zone-file helpers for the Arabic OCR page are hard to read. Every type is spelled out with its full namespace, and the two LoadZones overloads declare temporary locals and an explicit cast only to hand the page to the shared zone-file helper and return its result. The rest of the Arabic page code is getting the same kind of tidy-up. I want these helpers to read as plain one-line delegations. What they load, save, return and throw must stay exactly the same, because callers depend on the documented exceptions when no collection matches or the file is empty.

Today each LoadZones overload declares an IOcrPage local and an IOcrZoneCollection local. It converts the Arabic OcrPage with an `as` cast, calls ZoneFilesHelper.LoadZoneCollectionsFromXmlFile, and then returns the local. The page-number overload picks the first collection whose PageNumber matches by calling First. The other overload takes index 0. The two SaveZones overloads already just forward to ZoneFilesHelper.SaveZonesToXmlFile. All of this is written with fully qualified names such as Leadtools.Forms.Ocr.Common.ZoneFilesHelper and System.IO.Stream. Nothing here is broken. The code is just noisy.

My plan is to return the helper's result directly and pass the page straight through, with no `as` cast. That relies on an implicit reference conversion, so OcrPage has to implement IOcrPage. The `as` form compiling does not prove that, so I still need to confirm it. If it does implement IOcrPage, the cast never changed anything for a non-null page, and a null page reaches the helper as null either way. I could keep the cast for explicitness, but it signals a conversion that might fail when it cannot. I am also dropping the namespace prefixes in favour of short names. That only works if the file has using directives for System.IO, Leadtools.Forms.Ocr and Leadtools.Forms.Ocr.Common, so I have to check the top of the file and add any that are missing. The First call already needs System.Linq, so that one is probably in place.

The behaviour that matters stays put. First still throws InvalidOperationException when no collection has the requested PageNumber, as the summary documents. Indexing with [0] still throws when the file holds no collections, and I am keeping the comment that says so. The SaveZones signatures keep their parameter order and types, so callers are not affected. Elsewhere the Arabic OcrPage gets the same treatment: throwaway copies of _owner and _pageProps are replaced with direct field access. I should keep both edits purely cosmetic.

A test should confirm that the page-number overload returns the collection matching the requested page when a file holds several pages. It should confirm that it throws InvalidOperationException for a page number that is absent. It should confirm that the plain overload returns the first collection and throws on an empty file. A save-then-load round trip through both SaveZones overloads should return the same zones.